Combat is missing several effects. A hero's weapon element (fire, bleed, thunder, poison, ice) deals damage but never leaves its effect on the monster. Critical hits are never rolled, even though the hero has a critical rate and the rule table gives a critical-damage percentage. Hits on either side make no sound. When a monster hits the hero, the hero plays the hurt act but barely moves instead of being pushed away. A fire weapon should set a rat burning, every second hit should crit at a 50% rate, and the hero should visibly stagger back.

Today, when the hero hits a monster, the damage is the attacker's ATK times the action's atkRate and the hit box rate, then passed through resistDmg for the element. That is all. The element only lowers the damage through resistance. It never applies burn, bleed or anything else to the target. No critical roll exists anywhere on this path, and neither hit path plays a hit sound. I'll insert the crit right after the base damage and before resistDmg, only when the attacker is a Hero and its roll succeeds. The crit multiplies dmg by the hero's critical-damage percentage over 100. That order gives atk × crit% / 100 × resist, which is the formula the fight test checks. The integer multiply-then-divide keeps it whole before resistance.

For the element effect, I'll write a small dispatcher called after the HP loss and the damage number. FIRE adds burn, BLEED adds bleed, THUNDER takes the dealt dmg, POISON accumulates using the attacker's current total ATK, and ICE asks buffEffectman for an ice slow on this object. It has to return early when there is no attacker or the monster has just died. Otherwise a killing blow would start a burn on a corpse, or the attacker-dependent branches would dereference null. The element is attackAeop.element. It is probably filled from the hero's current weapon element, which elsewhere now falls back to the weapon's item-table attack attribute when there is no enchant. The fire weapon in the test depends on that.

The sound goes through DamageSound.theOne.play with the action's atkSound and the default human-blood sound, on both the monster path and the hero path. Because this uses a singleton, any test that drives these paths must construct a DamageSound first. The overlap damage tests need that. Otherwise theOne is null.

The knockback problem is physics. X velocity is cleared every frame, so the addForce at the end of the hero's hurt handling has almost no visible effect. A better idea is to let the hurt action's own shift event carry the push. I'll keep the Action that startAct returns. If it has an AE_Shift, I'll set speedFrontXA to -fx and speedFrontXB to 0. The shift is relative to facing, so the negative value pushes away from where the hero faces. Either way, the existing clearForce/addForce still runs after it.

One more detail: the AI hurt info currently receives force.x * dir. The hurt state probably resolves direction from facing itself, so that would apply the sign twice. Passing the raw force.x keeps it consistent with the hero path, which also works from an unsigned fx. I should confirm that against AIHurt.

Tests should check the following. A first fire hit takes exactly atk × resist off and leaves a BURN buff. Burn keeps draining HP with no further hits. A later hit drops exactly the crit-scaled, resisted amount. A rat's hit makes the hero play the hurt act and moves him away from the rat. None of this should log any errors.